After picking a full-window tab and then going back to the first tab, the tab control does not reliably return to the exact size and place it had before. Going back should restore the original layout fully so the side group box and tabs line up as designed.

In the branch that restores the layout, the code sets `TabControl1.Height` and `Width` while the control is still docked with `DockStyle.Fill`, and only afterwards sets `Dock` to `DockStyle.None`. While the control is docked, the layout engine probably overrides or ignores those size assignments. When the dock is then cleared, the control probably falls back to whatever bounds it remembered from before docking rather than the values just set. The fix is to undock first and then apply `tabheight` and `tabwidth`, so the explicit size is the last thing set. Reordering is simpler than recomputing or caching bounds in another place.

The test should check this more strictly. It currently compares only `Size`, so a wrong location would still pass. It should record `tabs.Bounds` up front and compare bounds after returning to tab 0. It also asserts straight after changing `SelectedIndex`, before queued messages and layout have a chance to run. I'll pump the message loop briefly after each tab switch, with `FormHost.Pump`, so the assertions see the settled state. Both full-window tabs, 2 and 3, stay covered by the loop.